When an arcade round ends while a burst is still in progress, the burst coroutine keeps sleeping through its remaining waits. A second round started soon afterwards can then receive extra skeets from the old burst. Each new round should launch exactly as many skeets as a fresh one.

Today `_BlackOutHalfway` sets `arcadeRoundComplete`, and every launch in the burst loops is guarded by `if (!arcadeRoundComplete)`. So a finished round only suppresses launches. The coroutine itself keeps yielding `WaitForSeconds` until its loops run out. That is harmless while the flag stays set. But the next round probably clears the flag, and from then on the stale coroutine resumes launching alongside the new round's burst. The comment even says the loop cannot be stopped from outside. So the cleanest fix is for the coroutine to end itself: at each launch point it does `yield break` when `arcadeRoundComplete` is set. I prefer this to tracking and stopping coroutine handles. Every pattern branch (the sequential bursts, the alternating ones, the 0.25-offset ones and the waves loop) needs the same change, and the `_BlackOutHalfway` comment should match.

The arcade test already checks that the first round makes at least two sound pulls and that none arrive after the round ends. I'll extend it. It sends `MessagePullReady(4)`, presses pull on the launcher again and waits the same 3.2 seconds. Then it asserts that the pull count grew by exactly the first round's count. Any extra pull would come from a leftover burst and make that equality fail.